When the sound slot screens are reached from a page shown modally inside a flyout, picking "create from template" or "create from microphone" pushes the new page onto the wrong navigation stack. The same happens with closing the page after saving. The page may never appear to the user, or the wrong page may close. Push and pop should act on the page the user is actually looking at. This applies whether the app shows a flyout modally or just the main page.

Today every navigation call in this view model goes through Application.Current.MainPage.Navigation. That covers the PushAsync to CreateSoundslotFromTemplatePage when there is only one option, the template and microphone branches after the action sheet, and the PopAsync after Project.FileSaveState is set to false. When a FlyoutPage sits on top of the modal stack, MainPage is not the page the user sees. Its navigation stack is hidden behind the modal, so pushes go somewhere invisible and pops remove the wrong page. The visible stack belongs to the flyout's Detail.

My fix resolves the target at each call site. I take the last entry of MainPage.Navigation.ModalStack. If it is a FlyoutPage, I use its Detail. Otherwise I fall back to MainPage. That needs System.Linq for LastOrDefault. An empty modal stack gives null, and so does a top modal that is not a FlyoutPage. Both cases fall back to MainPage, so the case without a modal flyout behaves as it does now. A shared helper would be tidier, but the other view models that change alongside this one (the easter egg push and the template page pops) write the same expression inline. I keep it inline for consistency rather than adding a new API in this pass. The DisplayAlert and DisplayActionSheet calls still go through MainPage, which seems fine since alerts don't depend on the stack.

One thing I'm unsure of is whether Detail is always a NavigationPage. If it is not, PushAsync may not work there, so the app setup still needs a look. A test should open the screen inside a modal FlyoutPage and check two things. Choosing the microphone option should add CreateSoundslotFromMicrophonePage to Detail's navigation stack. Saving should pop from that same stack. Without a modal, the push should still land on MainPage.